Auto-printing of orders that contain package goods goes wrong because the package and its component lines are matched by retail local ids that are squeezed into integers. The retail product info used for printing now carries these ids as text. Package headers and their parts need to keep their exact local ids so the receipt groups each part under the right package.

In the order auto-print path, when a detail line is a package header, the code fills a retail product info with the package name, quantity and `RetailLocalId`. It then gathers the parts by finding details with the same `retailLocalId` and a nonzero `goodsinfoid`. For a package part, it sets `RetailLocalId` from `items.localid` and `ParentRetailLocalId` from `items.retailLocalId`. All three ids currently go through `Convert.ToInt32`. The retail product info type now holds these ids as strings, so the integer conversions no longer fit. They also lose anything in a local id that is not a plain 32-bit number, and that can break the header-to-part link. I am switching each of them to `Convert.ToString`. That keeps the stored value as it is and makes it line up with the string comparison already used in the `FindAll` filter. One thing to watch: `Convert.ToString` of null gives an empty string, not an exception, so a missing id becomes empty and is not caught early.

A companion file's using directive now points at `belbebex.wpos.App.Common`. That may bring a second `PosMember` type into scope, so I am adding an alias that pins `PosMember` to the one in `DAL.CSPos`. Other places that read these ids as integers probably need a look too. A test should print an order holding a package with several parts and check that each part's `ParentRetailLocalId` equals the header's `RetailLocalId`, including for ids that are not numeric.